The attribute lines on the Ebx SDK classes, such as GeneratePathAvoidIntersections and its sibling path assets, wrap every numeric argument in an explicit cast: (ushort)49, (byte)8, (ushort)0 and so on. The casts add nothing, make the metadata hard to scan, and bury the numbers people actually compare, like type codes and offsets. I want these attribute arguments written as plain literals across the affected files. The emitted metadata must stay exactly the same: same type codes, alignment, sizes, offsets, array flags and element types, with nothing moving between overloads.

Today each EbxClassMetaAttribute on these classes is written with casts, for example (ushort)49, (byte)8, (ushort)40 and the namespace string. Each EbxFieldMetaAttribute is written as (ushort)<type code>, an unsigned offset such as 40u or 64u, a Type argument, a bool, and a trailing (ushort)0, (ushort)48 or (ushort)16627. The values are small constants: 49, 8, 40, 48, 68, 16691, 16517, 16547, 16627. All of them fit in a ushort or a byte. C# converts constant int expressions implicitly to those types when the value is in range, so the casts are redundant. Dropping them should bind to the same constructor and produce identical attribute blobs.

The one real risk is overload resolution. If either attribute has another constructor that takes int parameters, bare literals would pick that one over the ushort and byte one. Before touching a file, I still need to check the attribute definitions for such overloads. I leave the offset arguments as uint literals with the u suffix. I also keep the (System.Type)null and (global::System.Type)(null) casts. A bare null is the kind of argument that can become ambiguous, and removing those casts is outside this cleanup anyway.

This has to be applied consistently across the whole family: GeneratePathCircle, GeneratePathExtrapolate, the database-style class with the List<PointerRef> and List<int> fields, and the other files of this kind. Otherwise the style stays mixed. The edit is mechanical, but I'll keep every number unchanged. In particular, the class size argument differs between these classes, 40 in some and 48 in others, and it must not be normalized. The doc comments on offsets stay as they are. The comment that warns the declared size is smaller than the field offsets reach is a separate concern and is not touched here.

A test should pin down behaviour, not text. For a few of these types, it should read the attributes through reflection and assert the exact values: the class meta fields, and for each property its type code, offset, element type, array flag and trailing code. For example, PrimarySlotBlendWeight should report type 16691 at offset 64, and SubjectGeneratePath should report GeneratePathBaseAsset at 56. Comparing against known values catches any accidental edit or any shift to a different constructor.